The popup menu's items for creating a group chat, adding a contact and managing groups construct their pages through a `Pages.` namespace prefix. The page classes now live elsewhere, so those references no longer resolve. The menu should open the same three pages again.

The tap handler in this popup view compares `tappedItem.Name` against three Chinese labels. It pushes `Pages.AddRoomPage`, `Pages.AddContactPage` or `Pages.GroupManagementPage` onto the navigation stack. At least `AddContactPage` is now declared directly in `QUAVOVO.App.Xamarin` rather than a `Pages` sub-namespace, and the `Pages.*` usings are being dropped in other files. So the qualified names probably no longer exist. Since this class sits in `QUAVOVO.App.Xamarin.PopupViews`, the parent namespace's types should resolve unqualified. I can simply drop the prefix instead of adding a using or a fully qualified path.

I still need to confirm that `AddRoomPage` and `GroupManagementPage` were moved the same way. I also need to check that no other `AddRoomPage` in an enclosing or imported namespace makes the unqualified name ambiguous. The name comparisons and the `PushAsync` calls stay unchanged. A build, plus tapping each of the three items and seeing the right page appear, is the check that matters.